Every test class that changes settings in the shared database has its own copy of the same save-and-restore bookkeeping, and the credit-handler classes also repeat the same startup sequence. The copies have already drifted: only one of them lets a null value mean "restore this setting later without changing it now." One shared way to do both is wanted, so that all tests behave the same and stay in step with how the app wires the credit handler.

Today DeviceTests keeps its own ConfigurationService and a saved dictionary. For each name/value pair, StartDevices records the current value with TryAdd, so the first original is kept, and then calls SaveToDB. Dispose writes those originals back. TerminalClientTests, ElbenexNayaxTests and WebPaymentTests carry near-copies of the same loop. Only TerminalClientTests skips null values, which it uses to mark settings it may change later. I'll move the loop into one disposable helper that owns the ConfigurationService and adopts the null-skipping form, and give it a static method that starts the language, device and credit handler services the way App does.

In DeviceTests, the settings field becomes a property that reads through the helper. This keeps every existing use of settings working, since they now share the one instance whose values get restored. StartDevices calls Set, Dispose calls the helper's Dispose after stopping the device service, and the rest of DeviceTests stays as it is. A test should check that settings a test changes, including ones marked null, hold their original values after Dispose.